The hand-written typed DataSet classes carry members that nothing uses. These are an indexer on the treeview table, setters on the treeview row properties, and extra Count and GetEnumerator members on other tables. They add noise and maintenance surface. They should be trimmed so each class exposes only what callers actually need.

In this file the treeview table has a Count property and an int indexer that casts Rows[index] to treeview_dataRow. Its row class exposes id, parent_id and TreeInfoObject, each with a getter and a setter over the "ID", "parent_id" and "ITreeInfoObject" columns. The cleanup across the typed tables is the same everywhere: drop members that duplicate DataTable behaviour or are never called. Here that means the indexer and the three setters. Count stays in this file. I am keeping the class shape and GetRowType and only taking away surface.

Before deleting, I have to search the solution for any use of table[i] on the treeview table and any assignment to row.id, row.parent_id or row.TreeInfoObject. Code that fills these columns probably writes through this["..."] or ItemArray, but I still need to check that. Anything that breaks has to switch to Rows[i] with a cast, or to the column indexer. The real test is that the solution compiles and the tree still fills and reads back id, parent_id and the ITreeInfoObject correctly.